The test helper ConnectorFolder takes an optional ini-lines argument that every caller passes as null, so the tests always get the sample ini anyway. Simplify the helper so it only takes the appSettings fragment. Call sites should read more cleanly, with no behaviour change in what the tests check.

ConnectorFolder's constructor currently takes a string array `ini` and an `appSettings` string. It writes `ini ?? SampleIni` to config.ini, a stub ZENDADORConnector.exe, and a .exe.config that wraps `appSettings` in an appSettings element. In this file both tests pass `null` as the first argument just to reach `appSettings`. So the `ini` override seems unused here. I should still search the project for any caller that passes real ini lines before I drop the parameter.

I plan to remove the parameter and always write SampleIni, leaving `appSettings` as the only optional argument. I prefer this to switching callers to a named argument, because a parameter nobody uses only adds noise. Both call sites here then pass only the appSettings string. The tests themselves stay the same. A separate test that writes Ident and checks `asl_ident_str` in the `(_ini_asl5000)` module gets an extra assertion, which probably relies on SampleIni containing that module.